The admin orders page currently opens for any visitor, even one who never signed in. Only someone who has logged in with the admin credentials should be able to see every customer's orders. Anyone else who tries to open the page should be sent to the login page.

Right now the controller's seeAdminOrder returns a ViewResult and builds the list from oi.getOrder("Admin") for whoever asks. UserLogin does check em == "admin" && ps == "admin", but it only redirects to Index and keeps nothing. So the admin page has nothing to check. I'll have UserLogin put the admin email into Session["admin"] when that check passes. seeAdminOrder will then look for that key first, and if it is null, send the visitor to the login action on the Login controller. The return type has to widen to ActionResult because a redirect is not a ViewResult. A session flag matches what the controller already does with Session["abc"], and it is less work than adding an authorization filter. Whether logout should clear the flag still needs a look.

The existing order test loads seeAdminOrder right after placing an order as an ordinary buyer. Once the page is gated, that load would be redirected. So the test first asserts that an anonymous request lands on /Login/login. Then it posts admin/admin to Acount/UserLogin and checks that the buyer's order row is on the admin page.